The direct-upload request stream and the shared pieces it relies on expose members with meaningless names. The disposal hooks, the task-completion source's task and completion calls, the atomic flag's checks, the body-source properties, the vector copy entry point and the async-capability flags all read as random strings. Anyone tracing how an upload starts, how disposal ends it, or why a short body fails has to map each name to its role by hand. I want these members to carry names that say what they do, everywhere they are declared, overridden or called, with no change in behaviour.

Right now the stream works like this. A consumer calls the vector interface's copy method with a callback. That stores the callback and state, completes readerSignal (exposed as rogfu), and then awaits writerSignal's task. Each WriteAsync checks the byte count against contentLength under writeLock and invokes the callback. The async dispose override cancels pending writes, clears the callback under the same lock and signals writerSignal. If contentLength is set and bytesWritten is below it, it records an HttpException and passes it to the source's exception call. Otherwise it completes the source with null. bxref awaits DisposeAsync and then rethrows the recorded failure. The logic is fine. The problem is that almost every member it touches has a name that says nothing: lajmp, kbtik, aywmb, ralkf, oswpx, fsfru, iqibf, tfnmb, flxgk, twvdm, fxuuw. Even the comments have to say "cleared by kbtik", which tells a reader nothing.

The cause is not local to this file. These names are declared elsewhere: the disposal hooks on the disposable stream base, Task/TrySetResult/TrySetException on the task source, TrySet/IsSet on the atomic flag, the properties and copy method on the body-source and vector interfaces, and the async write and read capability flags. So the fix is to rename at the declarations and carry the names through. I'll use OnDisposeAsync and OnDispose for the hooks, and ThrowIfDisposed for the disposed check. The task source gets Task, TrySetResult and TrySetException. The flag gets TrySet and IsSet. The body source gets IsCarrier, Length, IsNull and ToVector, the vector gets CopyToAsync, and the capability flags become SupportsAsyncWrite and SupportsAsyncRead. Where a name matches a familiar framework shape, such as TaskCompletionSource or Stream.CopyToAsync, I reuse it, so the meaning is obvious at a glance.

One cheaper option is to leave the identifiers alone and only annotate them with comments. I'm rejecting that. The comments in this file already try to do exactly that, and they still end up referring to kbtik and lajmp. Another option is to add well-named wrapper members that forward to the old ones. That would leave two names for every operation, and overrides would still have to target the old virtuals. A straight rename keeps one name per concept. The compiler also checks it for me.

The details that need care are the explicit interface implementations and overrides. Members like bvoun.IsCarrier, uwjic<byte>.CopyToAsync and AsyncWriteStream.SupportsAsyncWrite must match the interface member names exactly. The overrides of OnDisposeAsync and OnDispose must match the base virtuals, or they fail to compile. For overrides the compiler catches this, because the override keyword fails without a matching virtual. I also leave alone the names this change is not about, such as rogfu, kqjuw, bxref, imgfp and the constructor lfkjv. That keeps the change focused, and they can be handled separately.

Beyond this stream, every other implementer and caller has to follow. That includes the body-source wrappers over a Stream and over a byte segment, the other write stream whose StopIoAsync uses the flag and the task source, and the base class's DisposeInternalAsync and BeginRead. There are probably more call sites of the flag and task source that still need a look. The build will list them. I'll also update every comment that mentions an old name so the prose matches the code.

For tests, a clean compile covers most of the rename. Behaviour tests should still pin down the contract. Declaring a content length of 10, writing 6 bytes and calling bxref should throw the "More data expected" HttpException. Disposing should let the pending CopyToAsync call complete. A WriteAsync after disposal should throw ObjectDisposedException. Disposal through both the sync and async paths should run cleanup once, since both go through the same TrySet gate.